The device-command wrappers in this form each copy the gNET reply into a second local variable before logging it. The pump and relay ones also declare the reply variable on one line and assign it on the next. This adds noise, makes the wrappers inconsistent with one another, and risks the logged value and the checked value drifting apart later. I want these wrappers tidied to match the leaner style being adopted alongside them. Behaviour must stay exactly the same: the same log text, the same trailing newlines where they exist today, and the same "OK\n" check before the erase countdown.

Every wrapper here follows the same pattern. It awaits Task.FromResult over a synchronous gNET call with ConfigureAwait(false), stores the reply in result, copies it into output, and passes output to AppendTextBox. The erase routine goes further. It compares output against "OK\n", then reuses that same variable for two status messages, "Please wait while erasing the data log.\n" and "Log data cleared.\n". PumpPWM, PumpContinuous, PumpStop and RelayCmd declare result bare, assign it on a later line, and build output as result plus "\n" before logging it.

None of this is wrong, but output adds nothing. It is always an exact copy of result, result plus "\n", or a literal that could be passed straight to AppendTextBox. Reusing it in the erase routine is the riskier part. The "OK\n" test reads a variable that is later overwritten with a status message. A future edit that touches output before the test could quietly change which replies start the countdown. If the check reads result directly, the decision is tied to the device reply and nothing else.

I am deliberately keeping the await over Task.FromResult. The comments already say the call blocks the caller and the await never yields. Dropping the async shape would be the more radical cleanup, but it changes method signatures and every caller, which is beyond a tidy. I am also not adding a shared logging helper. The newline difference is intentional: the erase, offset, calibration, wipe and commission replies are logged as returned, while the pump and relay replies get "\n" appended. A comment in the companion file also warns that wrappers adding the newline must keep it. A helper would make it too easy to flatten that difference. Inlining result + "\n" at each pump and relay call site keeps the distinction visible.

On edge cases, the erase check compares the same string value as before, because output held exactly result at that point, so the countdown starts under the same condition. Whatever runs between the two status messages in that routine stays as it is. A null reply concatenated with "\n" still yields "\n", so the pump and relay logging is unchanged. The offset setters still call Convert.ToInt32 on value, so null still becomes 0 and non-numeric or out-of-range text still throws before anything is logged. Commissioning still casts bus and id to char.

The companion file is being tidied the same way. Its separate gnetTask locals are folded into a single awaited expression, so both files end up reading alike. I should also scan for any other wrappers in this form that still use the two-variable pattern and bring them in line, leaving their newline behaviour as it is.

A test should record everything passed to AppendTextBox for each wrapper against a stubbed gNET. It should pin down exact text, with no newline added for the erase, offset, calibrate, wipe and commission replies and exactly one added for the pump and relay replies. For the erase routine, it should confirm that only an exact "OK\n" reply produces the two status messages, in order. Replies such as "OK" without the newline, or "ok\n", should be logged alone.